Character facing is compared against bare numbers like -1 and 1 across attack states, actions and weapons. That makes the checks hard to read, and a mistyped value fails silently. Facing checks should use named direction values, with behaviour left exactly as it is today.

In AttackWolfKnightState there are two checks on characterController.direction == -1. The first moves the knight's position by distaceS1 toward -x. The second sets tempVelocity.x to positive speed for the slide. The same -1/1 literal pattern appears on direction and directionTower in many classes: the wolf knight's decide class, the Dragon, Champion, IronMan, MiniThor, DwaftHumter, the bomber, the fire mage and MoveToTowerAction. The comments already explain which sign means what, because the number alone does not. I want every comparison to read DirectionCharacter.LEFT (and RIGHT where 1 is tested), so the intent is in the code.

The branch bodies must not change. Each LEFT check must map exactly to the old -1, and each RIGHT check to the old 1. The field types and any assignment sites still need a look, so the comparisons compile and keep their meaning. A test should confirm that slide velocity and displacement signs for each facing are the same as before.